The same small pieces of logic are copied by hand across the codebase. Finding a live (not removed) organisation by its code, working out who an organisation sends to (its children, with transit nodes replaced by their own children, removed ones dropped), writing the tree file, and deleting or overwriting files that may be read-only are each written out in several places. These copies can drift apart, and a fix made in one place can easily miss the others. I want each of these rules to live in one place, so every caller behaves the same way. Behaviour must not change.

Right now the Member code repeats the lambda "Code equals code and not IsRemoved, first or default" in many places. It is in CreateDistributionFile, GetNotTransitParent, ParentHasChild, TryUpdateInitTreeFromWorkTree and the private findByCode. Outside this file it also appears in the incoming module's GetOwnMember and the init-tree check, and in the external data ChildrenListWithUnderTransit property. CreateDistributionFile and ChildrenListWithUnderTransit each work out the recipient set the same way: find the own node, call GetNotTransitChildren, and filter out IsRemoved. The incoming module writes the tree through Converter.Utils.WriteFile and ToXElement on its own, while this file has a private saveCollection that does exactly that. Deleting a possibly read-only file by clearing its attributes first is written inline in the script-application path, and again in RemoveIncomingFile.

The cause is simple. No public helper expresses these rules, so every caller rebuilds them. I'll add a public FindByCode(items, code) that wraps the existing Find with the not-removed filter. I'll also add GetRecipients(items, code), which returns GetNotTransitChildren(FindByCode(...)) with removed members filtered out, as a List. Then I'll make saveCollection public as SaveCollection, and have the file-deletion site call a ConfigHelper.DeleteFile. Next to DeleteFile I'll add ConfigHelper.CopyFile, because the read-only-overwrite dance with File.Copy is copied just as often.

The private findByCode stays as a separate helper, renamed findParent. It carries an extra rule: an empty or null code means "root, no parent" and returns null without searching. That is a script-specific meaning of ParentCode, not a general lookup. Folding it into FindByCode would change what other callers get for an empty code. addOrganization depends on that distinction through the "parent == null && parentCode not empty" check. findOrganization keeps its own predicate too. It matches by Id when one exists, and its Id branch does not filter out removed ones, so it is not the same rule.

I need to watch the edge cases. FindByCode returns null when nothing matches, so GetRecipients passes null into GetNotTransitChildren, exactly as the old code did. Whatever that method does with null stays the same. TryUpdateInitTreeFromWorkTree used .Any() on the Find result, and it now becomes a null check. That is equivalent because FirstOrDefault on a non-empty result of Member references never yields null. ChildrenListWithUnderTransit already returned a List, so GetRecipients returning a List keeps its shape. The Where/ToList there go away with its System.Linq import. CreateDistributionFile passes CurrentUser.Instance.Code just as before.

Other files need to follow. The incoming module switches to FindByCode, SaveCollection, ConfigHelper.DeleteFile and CopyFile. ConfigHelper's own folder-copy loop uses CopyFile. The external data property uses GetRecipients. Callers of the old private saveCollection are only inside this file, so renaming it is local apart from the new external use.

For tests, I want FindByCode to skip a removed node that shares a code with a live one and to return null for an unknown code. GetRecipients should replace a transit child with its own non-removed children, drop removed ones, and agree with the distribution file's contents. findParent should return null for an empty code without searching. DeleteFile should remove a read-only file and quietly ignore a missing one. CopyFile should overwrite a read-only target.